Saving a configuration to disk can leave a corrupted file when a file with the same name already exists and the new data is shorter than the old contents. The new bytes overwrite the start of the file, but the leftover tail of the earlier save stays behind. This affects the Compact device files (.CFD and .CFD_ORI) and the Modular device files (.CFD100CONF1, .CFD100PROG1 and .CFD100CONF1_ORI). After a save, each file should hold exactly what was just written and nothing from a previous save. Otherwise reloading reads stale bytes as part of the configuration or program.

In this save path, a switch on MyParentClass.Device_Type chooses which files to write. Each file is opened with File.Open in FileMode.OpenOrCreate and wrapped in a BinaryWriter. The code writes Device.Cfg, Device.OrgCfg or MyParentClass.ProgBuffer, then closes the writer. OpenOrCreate opens an existing file with the position at zero and leaves its length as it was. If the file is already longer than the new buffer, the old trailing bytes survive. That is the corruption. The same pattern appears in every branch: Compact and Modular, and both the MIRENO and non-MIRENO sides of the Config.FormCase check for the _ORI copies.

The fix I want is FileMode.Create at each of these call sites. Create truncates an existing file to zero length, or makes a new one, so the result is exactly the bytes written. Another option is to keep OpenOrCreate and call SetLength on the stream after writing. That adds steps to each site for no gain. File.WriteAllBytes would also work, but it changes the shape of the code more than needed, and I am probably not certain every buffer here is a plain byte array. Changing only the mode keeps the writes and closes as they are.

This should change nothing that a first-time save produces. When the file does not exist, Create and OpenOrCreate behave the same. Create may also run into conditions OpenOrCreate does not, such as a read-only existing file, because truncating needs write access. OpenOrCreate already opened the file for writing, so I expect no new failure there. The writer handling, including the lack of using blocks, stays as it is. Other places in the project that write these extensions with OpenOrCreate probably have the same problem, and I should search for them. This change covers only the switch here.

A test should write a long buffer to each target file, then save a shorter one over it. Afterwards the file length must equal the new buffer length and the contents must match it byte for byte. It should cover the Compact and Modular cases and both FormCase branches, so each _ORI file is checked too.